The vertical-points import builds the name of its daily log file four separate times: to check for an old log, to delete it, to write the new one, and to open it in Notepad. Each time it reads the current date again. If a run crosses midnight, Notepad may open a different file than the one just written. One run should consistently use one log file. The sibling importers need the same fix.

Right now the method builds the path from this.mainForm.LogDir, a slash, DateTime.Now.ToShortDateString() with "/" replaced by "-", and ".txt". It does this inline for File.Exists, File.Delete, the FileStream opened with FileMode.Append, and Process.Start("notepad.exe", ...). Because DateTime.Now is read on every call, the four uses can disagree when the date changes partway through. The day's file could then escape deletion, or the writer could create one file while Notepad opens another that is missing or stale. Repeating the same long expression four times is also easy to break when someone edits only one copy.

I'll compute the path once into a local logPath before the existence check and use it in all four places. That ties the date to a single moment for the whole run. A shared helper would also remove the repetition, but the importers build quite different names: a ".txt" name here, an "error"-prefixed ".DFQ" name in one, and a localized prefix plus "easyQP.log" in another. So a local variable in each is the smallest consistent fix, and I'll apply it to those importers too. The filename format, the GC.Collect before deleting, and append-after-delete all stay the same. A test should check that the file that gets deleted, written and opened is one and the same path, and that it holds only the current run's entries.